Incoming sync XML that names a table whose canonical spelling contains an underscore, such as "IC_Labels", is never recognised as a known table, so that data is not matched. Also, when the sync data is rejected as invalid XML, its temporary result and source files are left behind. Both should be handled cleanly.

MeciTableName trims the incoming name, turns underscores into spaces and upper-cases it, so "contacts_2" becomes "CONTACTS 2". It then compares that against MECI_TABLE_LIST[i].ToUpper(). Any list entry that itself contains an underscore, like "IC_Labels", upper-cases to "IC_LABELS", and that can never equal the normalised "IC LABELS". The fix is to apply the same Replace('_', ' ') to the list entry before comparing. It still returns the canonical spelling from the list. Rewriting the list entries is not an option, because callers rely on the exact canonical name that comes back. A side effect is that "IC Labels" with a space now also matches. Tests should pin "IC_Labels" and "ic_labels" resolving to "IC_Labels", "contacts_2" still resolving to "Contacts 2", and an unknown name returning null.

On the invalid-XML branch, the method logs an error and returns false but leaves sResultFileName and sSourceFileName on disk. I delete both before returning. File.Delete does not throw when a file is missing. I still need to check whether both paths are always set at that point, and whether the other failure branches clean up the same way.